When the element with the hover spin is hidden in the middle of its spin, for example when a menu panel closes, the icon stays at a crooked angle. After it is shown again it never spins on hover. It should go back to its resting angle and spin normally on the next hover.

Right now `OnPointerEnter` starts `Rotate360` only while `isAnimating` is false. The coroutine presumably clears that flag itself once the loop finishes. Unity stops a coroutine when its GameObject is deactivated, so a spin cut off that way never reaches its end. `isAnimating` stays true and blocks every later hover, and the target is left at whatever angle the last frame wrote. `startZ` is only a local inside `Rotate360`, so nothing else knows where the spin began.

My plan is to make `startZ` a field and add `OnDisable`. If a spin was running, it writes `Quaternion.Euler(0, 0, startZ)` back to `targetToRotate` and clears the flag. This matches how the coroutine already writes a pure Z rotation. The guard keeps an idle disable from touching the transform. I could reset things in `OnEnable` instead, but then a hidden icon would keep the wrong angle while it is off. A test should hover, hide the object mid-spin, and check the angle is back to its start. It should then show the object, hover again, and check the icon is turning partway through the duration.